Several test classes each keep their own private copy of the same level-driving steps: starting a level from Home, waiting for aiming, shooting, and raising a hit. This file duplicates the level start too. The copies should live in one shared place so they cannot drift apart.

This test file has its own private StartLevel. It walks the LevelCell children of HomePanel, clicks the button whose ShowLevel matches the id, and then runs until LevelControl.S reaches the Controlling state. LevelPlayTests and LevelEndTests carry near-identical copies of this, plus AIM, level, Balls, Blocks, WaitAiming, Shoot and Hit. I'm moving all of these into one public static LevelDriver class. Each test file then pulls them in with a using static directive, so call sites keep the same names and don't need to be rewritten.

One difference: the old loop here clicks every matching cell. The shared version clicks only the first match, and if no match exists it passes null to game.Click. With unique level ids the two behave the same, but a missing id now fails differently, so I should check that. LevelEndTests keeps a local StartLevel that takes the daily sign reward first and then calls LevelDriver.StartLevel explicitly, which avoids the name clash. The existing tests running unchanged is the check that nothing moved.